Asking a TOTAL report for its MISMO XML attachment returns the path of the appraisal PDF instead. Callers that need the MISMO file get the wrong file. Requesting the MISMO XML attachment should give the MISMOXML entry's file, resolved against the working folder.

Right now the MismoXml branch of the attachment lookup selects its node with AppraisalPdfXPath, so it returns whatever file the APPRAISALPDF attachment names. The comment there says so outright. The cause is the wrong XPath in that case. The fix is to select with MismoXmlPath, which I take to target the MISMOXML attachment, and leave the rest of the branch alone. That keeps the resolution against the working folder and the null return for paths that escape it through "..". I'd rather not restructure the switch into one shared lookup; that is a bigger change than this bug needs. I should still check that MismoXmlPath really selects ATTACHMENT with TYPE="MISMOXML".

The test should build a report whose ATTACHMENTS element holds both an APPRAISALPDF entry and a MISMOXML entry with different file names. Report.pdf and Mismo.xml work. It then asserts that GetAttachment(MismoXml) returns WorkingDirectory combined with Mismo.xml. With both entries present, the test fails on the current code, which would return the PDF path.